With alternate mouse bindings switched on, the inventory panel still relies on keyboard keys: X examines, Z takes or drops, and Ctrl+X opens the menu. With the setting off, Z opens the menu. The setting is meant to be mouse-driven, so these actions should move to mouse clicks. The letter shortcuts that only served this purpose should go away.

At present the ActionShortcuts enum carries X (1 << 14), Z (1 << 15) and a combined Ctrl_X, and the key translation maps Keys.X and Keys.Z to them. Their only use outside the key translation is the alternate-bindings handling in the inventory panel, in both of its branches. That branch sets Ctrl_X as the context menu shortcut, X for examine and Z for take/drop. The non-alternate branch sets Z as the menu shortcut. Because of this, the "mouse" setting is really a keyboard scheme.

I am changing the panel to use LeftMouseClick for examine and RightMouseClick for take/drop. FlagShiftKey | RightMouseClick opens the menu with alternate bindings on, and plain RightMouseClick opens it with them off. Once that is in place, X, Z and Ctrl_X have no users. Keeping them would let X and Z keystrokes still resolve to shortcuts, so I am deleting them and their Keys cases. The 14 and 15 bits are left unused, and other values keep their bit positions. A test should pin down that each setting produces the right click mapping, and that pressing X or Z now maps to None.